The mail message-queue API helpers create a new HttpClient for every request. Under steady mail traffic this can use up sockets and slow the service. The byValue lookup also puts the caller's string into the URL path as-is, so values with slashes, commas, spaces or other reserved characters build a broken request. The POST and PUT helpers try to parse the body even when the backend returns an error status. The fire-and-forget enqueue path can then fail with an unhandled exception. Requests should reuse connections, lookups should work for any value, and an error reply should come back as "no result", not a crash.

Right now every method in the api class builds its own client: byId, byValue, all and allNotSended under getData, and putNewAsync and putModifyAsync under putData. Each one calls new HttpClient() and never disposes it. The using blocks wrap only the response and its content, not the client. Each call therefore leaves a handler and its connection pool behind, and this class is on the hot path of queuing mail. I plan to add one private static readonly HttpClient on the api class and have every method use it. Nothing here changes per-request settings on the client: no base address, no default headers, no timeout. Sharing one instance across concurrent calls is fine, because GetAsync, PostAsJsonAsync and PutAsJsonAsync are safe to call concurrently on a single instance. I keep the local variable names so the method bodies barely change.

I am deliberately not going the other way, which is wrapping each new HttpClient in a using. That fixes the leaked handle but still opens a fresh connection per call, which is the real cost. An injected IHttpClientFactory would be cleaner, but these are static helpers with no DI seam, so a static field fits the code as it is. One known limitation of a long-lived client is stale DNS if the host behind apiSrvCurrent changes. I am accepting that for now.

In byValue the value goes into the path inside the interpolated string exactly as given, and the doc comment says so. A value containing a slash adds a path segment. A comma collides with the separator between value and authString. Characters like '?' or '#' cut the path short. I will wrap the value in Uri.EscapeDataString and update the summary to say the value is escaped. I am leaving authString and the ToString() text in the putData URLs alone. Whether they need escaping depends on what the backend route expects, and that still needs a look.

putNewAsync and putModifyAsync read the response body and deserialize it no matter what the status code is. An error reply with a non-JSON body then fails while parsing, and the caller sees that failure, not the backend's answer. Both methods will now return null when IsSuccessStatusCode is false. The return type is already nullable, so callers should already handle null, though I still need to confirm that at the call sites. The putNewAsync summary gets a clause about the null return. Network failures still throw from these methods, since they have no try/catch.

The enqueue helper that builds nmsgQuery with timeStamp and timeStampSended set to DateTime.Now awaits putNewAsync directly. A network exception there escapes the helper. I will wrap that call in a try/catch that writes a marker line and the exception to the console, matching the style the getData methods probably use in their own catch blocks. The enqueue is still best-effort; this only stops it from taking down the caller.

For tests, byValue with a value containing '/', ',' and a space should produce one correctly escaped path segment. Two consecutive calls should reuse the same client instance, which a stub handler can show. A 4xx or 5xx reply with a plain-text body should make both put methods return null without throwing. A handler that throws should be logged in the enqueue helper and not propagate.